The timecard grid code in the espelho de ponto screens has small readability problems that make it harder to maintain. A variable holding the "Original…" column name to clear is misspelled (OriginaApagar), several places call ToString() on a value that is already a string, and the day's totals are recalculated through throwaway locals and a pointless Convert.ToInt32 of an int row index. Other spots have unclear names, such as a misspelled justification variable and catch variables like erro4. The code should read cleanly, with correct names and no redundant conversions, while behaving exactly as it does today.

In this handler, a punch value is moved from one cell into an empty slot (CampoVazio) of a neighbouring row. Each punch column has a matching "Original" column. The code builds two names from the column names: OriginalEscolhida, which is "Original" plus the target column, and OriginaApagar, which is "Original" plus the source column. OriginaApagar is then used in several places. It reads the stored original punch from the DataTable through x.Field<string>. It appears in the SQL2 UPDATE that clears the moved slot on the row for Data. It is the DataRow key that gets blanked afterwards. It also appears in the SQL4 statement that either deletes the Registros row or nulls its two columns. The name is simply misspelled, which makes searching and reading harder. I rename it to OriginalApagar at every use. The rename only works if every reference changes together, because a missed one would not compile. That makes the compiler the check here.

The column name comes from Columns[e.ColumnIndex].Name.ToString(). Name is already a string, so the ToString() call is noise. Dropping it changes nothing at runtime. The same pattern appears in the other grid handlers (QualBatida, ColunaEditada, CampoAtualLogs), and I clean those up the same way.

At the end of the handler the code takes CurrentRow and its Index, passes the Index through Convert.ToInt32, and builds a DataGridViewCellEventArgs for column 0. Index is already an int. I collapse this into one call, FazerCalculodoDiaAposAlteracao(new DataGridViewCellEventArgs(0, dgvEspelhoDePonto.CurrentRow.Index)). I use the same form at the other call sites that repeat the row5/CurrentRow or selectedRow/rowIndex dance.

I'm deliberately not changing which row gets recalculated. The existing comment says it is the grid's current row, not the row found by date, and that is a behaviour question for separate work. The null case also stays as it is. The old code would throw on a null CurrentRow at selectedRow.Index, and the new code throws at the same point, so nothing shifts there.

Nearby cleanups in other files follow the same logic. ClasseJustificaiva becomes JustificativaDoDia, and erro4 becomes ex. Where a string.Format casts TimeSpan.Minutes to int, the cast is redundant because Minutes is already an int, so I drop it. The "{0:00}:{1:00}" output stays the same. Wherever a SQL string is concatenated with column names, I check that the text produced is identical to today's. The values come from the same grid column Name, so only the C# identifier changes, not the generated SQL.

For tests, the key point is that behaviour doesn't change. Moving a punch should still write the target slot and its Original column, clear the source slot and its Original column in both the database and the DataTable, and take the delete or null-out path exactly as before. After each of these actions the current row's day totals should be recalculated. The Totais row should still format hours and minutes as it does now.